The connection analyzer is too thin for the steel connection modules that are now being built on the host side. A module can only reach the connection's axes and origin as separate vector objects. It cannot name the local and global systems by the LCS and GCS names it already uses. It also has no ready way to order member axes relative to the connection or a column, test whether two lines meet, get a section's outline, or lengthen a beam or column in the document. The analyzer should offer all of this, so that modules do not each carry their own copy of the geometry.

Right now RexRevitConnectionAnalyzer holds the connection's frame in ConnectionX, ConnectionY, ConnectionZ and ConnectionOrigin. All four are REXxyz with private setters, so the only way to set them is SetConnectionLCS. The ELCS enum has just PRJ and GLB. The module code I am supporting speaks of LCS and GCS and handles the frame as plain double arrays. The simplest fix for the enum is to add LCS and GCS as aliases with the same values, PRJ and GLB. Any switch or comparison on the old names then keeps working, and nothing stored as an integer changes meaning.

For the arrays, I want a small view object rather than four more properties on the analyzer. A nested LCSTransform holds the analyzer and reads and writes through it. Because it is nested, it can use the private setters, and I do not have to open those setters to everyone. TransformObj hands out a fresh view each time. That costs almost nothing and keeps no second copy of the frame that could drift out of step.

The helpers are deliberately thin. The new overload of GetGlobalCenterLineLocationBased reuses the existing ref-based version. With fromConnection set, it swaps the ends so the one nearer ConnectionOrigin comes first. IsLineCrossingLine delegates to REXGeometry.IsIntersectionLine3D and passes !segments as its infinite flag, which is easy to get backwards. GetLocLineOnProfInterWithEl orients the beam so it runs away from the column axis, and it reports whether it swapped. It returns false when either axis has zero length or the two are parallel, because then "nearer the column" means nothing. OrderLineDueToLine and IsLineOrientedAs use the sign of a dot product. GetAngleOfCurveInConnection is atan2 of the direction's components along ConnectionZ and ConnectionY. GetCenterBoxLine takes the box centre at the bottom face, transforms it from PRJ to GLB, and runs along AxisZ for the box height.

Several parameters are accepted but unused: system, the column in CopeAndExtendBeam, other, local, and start/end in GetProfileInLocalConnection. I keep them so the signatures match what the modules call. GetProfileInLocalConnection returns a twelve-point I outline only for scI sections with positive tf and tw. Anything else falls back to the bounding rectangle, using the larger of b and bf as the width.

Extending members writes to the document. The caller probably has to hold an open transaction, and that needs a look at the call sites. Extend returns false if the location is not a LocationCurve or if the curve has zero length. It rebuilds the curve with Line.CreateBound, so an arc would come back as a line, which is acceptable for straight steel members. CopeAndExtendBeam skips a zero length and returns true. ExtendColumn picks the bottom end by comparing the Z of the two endpoints. The geometry file also gains IsIntersectionLine3D and related helpers, and EpsilonLength changes from a constant to a static field, so callers can now change the tolerance.

Tests should check the following. Ties keep the original order, since both distance comparisons are strict. Perpendicular lines count as "oriented as", because the check is >= 0. Parallel beam and column axes return false and leave the ends unswapped. IsLineCrossingLine with segments true rejects lines that meet only beyond their ends. ExtendColumn lengthens the lower end whether the curve is drawn upward or downward. The I outline is symmetric about both axes.